Local names in this class's XML read and write code don't match what they hold. A list of SelResult objects is called vec_phrase, and the loop variable in the write loop is called phrase. This misleads readers and makes the code harder to follow. The names should say SelResult, and behaviour must stay the same.

When the class reads its children, it filters vecObj for SelResult instances into a list named vec_phrase. It then copies that list into _selResults, leaving the field null when there are none, never an empty array. On writing, it loops over _selResults with a variable named phrase and calls ToXml on each. The "phrase" wording probably came from a similar class. Nothing here deals with phrases, so the names mislead. I'll rename the list to vec_selResult and the loop variable to selResult. That matches the field _selResults and the type.

This is purely a rename of locals. The null-versus-empty rule, the untouched state when vecObj is null, and the order of output all stay as they are. The same cleanup is being done elsewhere, where generic counters like num and num2 become descriptive names. No new test is needed beyond the existing round-trip behaviour. A test could still confirm that zero SelResult children leaves _selResults null and that children serialize in order.